The rule for whether a button can be pressed is written out twice in the game host. The Click helper that presses buttons and the screen printout that lists "buttons" each spell out enabled, interactable and no shown lock on their own. If the two ever drift apart, the printout could list a button that Click then refuses, or the reverse. The rule should be stated once, so the listing and pressing always agree.

Today Click looks for a shown object with the given name, takes its Button, and picks the first one that is non-null, enabled, interactable and not Locked. Locked checks for a shown child whose name ends in "Lock". The screen dump's Names("buttons", ...) filter does the same test inline, using a pattern match on GetComponent<Button>() and passing go.transform to Locked. The two say the same thing, but nothing ties them together. The printout is how a reader decides what to press, so any difference between them would be a quiet source of confusion. I'll pull the test into one static predicate that takes a Button and returns false for null. That lets Click pass it straight to FirstOrDefault, and lets the buttons filter call it on GetComponent<Button>() with no pattern match.

Taking a Button, rather than a GameObject, fits both callers. Handling null inside the predicate keeps the object-without-a-Button case behaving as before. Locked now gets b.transform, which is the same transform as go.transform. Behaviour should be unchanged. A test should check that the buttons listed on a screen are exactly the ones Click will press, including a locked button and a non-interactable button, which both should be excluded.